The album and list panel in the LanveVio namespace no longer builds against the current shared types and sprite-id helpers. The costume slots and their click handling compare a unit's type using a bare `Type` name that no longer resolves to the unit-type enum. The main-story portraits are also built with sprite-id calls whose arguments no longer match what the id helper expects. Until this is fixed the panel cannot compile. I want it building again with exactly the same behaviour: the same portraits, the same lock state and the same focus selection when a slot is tapped.

The panel fills its slots differently per tab. In the 잔향의 가디언 case it checks `specialCostumeInfo[i].UnitType` against `Type.마스터` and `Type.가디언` to pick a master icon or a guardian icon. The click path for the same case checks the same values to set `G.FocusUnitId` and `G.FocusCostume`. The main-story case draws the player's own 루티에 portrait with a three-argument `Api.Id.ToId` call. It then draws each story unit's portrait by passing `storyInfo[i].UnitIndex()` straight into `ToId` along with the `isClosed` flag from `IsRewardStory`.

The bare `Type` is the first thing breaking. It probably collides with another `Type` in scope, or the alias it relied on is gone; either way it no longer means the unit-type enum. The sibling files that handle units are moving to the fully qualified `T.Unit.Type.…`, so I'll do the same here instead of adding a local `using Type = …` alias. An alias named `Type` is exactly the kind of name that shadows or gets shadowed again. Writing the full path at each comparison keeps every check unambiguous. It is also the pattern those sibling files are settling on.

The second issue is the `ToId` overloads. Elsewhere the icon calls for guardians now pass an explicit trailing `false`, so the sprite-id helper apparently wants the closed flag spelled out. For the 루티에 "나" slot I'll pass `false`. That is the player's own master and should never show as locked, which matches how it looks today. I'm only changing that call. The other master-icon call in the costume branch has a different argument shape, so I'll check whether it binds cleanly before touching it.

For the story portrait, the overload for `UIPanelList__IconStoryUnit` apparently needs a `Story.UnitType` rather than the raw index. I'll cast `UnitIndex()` to `(Story.UnitType)`. That keeps the same numeric value, so the same sprite id comes out. One edge case: a cast from an integer to an enum does no range check. An index in the data with no matching member would still produce an id, just as it did before, so this is no regression. The `isClosed` logic stays untouched.

Beyond making it compile, a check should confirm that nothing visible moves. For a costume entry of each unit type, the 잔향의 가디언 tab should still pick the master or guardian branch and render the same frame grade. Tapping such a slot should still set the same focus unit and costume. In the main-story tab the 루티에 slot should appear unlocked, and each story portrait should be open or closed exactly according to `IsRewardStory`.